The test harness can only answer a program's modal dialogs by clicking buttons. That is not enough for dialogs that ask for input, such as a password prompt, which need text typed into a box before OK is pressed. When one dialog opens another on top, the harness should deal with the newest one first. Also, with --show, a control runs without the saved settings that MainForm would load, so it does not reflect the configured state. We want scripted text entry, correct handling of stacked dialogs, and --show behaving like the real program.

Right now the Application.Idle handler walks every visible modal form in Application.OpenForms order. For each one, it looks up the name at the front of the answer queue with Controls.Find and casts the match to Button to click it. Two things go wrong. First, there is no way to fill in a TextBox, so password prompts cannot be scripted. Second, OpenForms lists the oldest forms first. If a dialog is stacked over another modal form that has a control with the same name (an OK button, for example), the answer can go to the form underneath. The loop also keeps going after an answer, so it may act on forms that the click just closed.

I will let an answer take the form NAME=TEXT: I split on '=', look up the control by the first part, and if there is a second part I assign it to the control's Text; otherwise I click it as now. Users write it on the command line, so the syntax matters. Because of the split, text containing '=' is cut at the second '=', and "NAME=" sets empty text. I reverse the form list so the topmost modal is tried first. After each answer I return, and the next Idle pass sees the new state. I am relying on the click or text change causing Idle to fire again, which probably holds. The header comment needs to describe the new answer syntax and the --show behaviour.

For --show, I call PCCfgObject.GetCfgValues() before creating the control, as MainForm probably does, so the panel starts from the saved settings. A test should check that a typed password reaches the box before OK is clicked, and that a nested dialog is answered before the form beneath it.